Nothing in the first-level playthrough tests checks that swarm drones actually fight. Today nothing catches a regression where drones fail to lock onto the player's ship, never fire, or cannot be destroyed by its bullets. I want an end-to-end test of a real swarm encounter: drones approach and damage the ship, the ship shoots them down, and the chase camera stays at its follow distance.

The fixture already has a StartInFirstLevel helper, a RunUntil loop and a scripted host that flies the level. Its existing facts cover bullets and the pool, but none of them covers combat with the EnemyAI drones. I mean to add one fact that starts the level and subscribes to the player's GameobjectData.OnDamaged to record hit.Origin. It then waits, up to 20 seconds, until more than one EnemyAI exists, which signals that the host has entered a swarm zone. It picks a drone and waits up to 5 seconds for the player to be hit. At that point the test pins down several things: the drone's _Target is the player, its _Priority is Attacking, it is closer than 15 units, the hit came from an object carrying EnemyAI, and player Health is below 100.

Next the test waits up to 6 seconds for that drone to go inactive. Inactive alone could mean it was pooled or despawned, so the test also asserts that its Health is at or below zero, which proves the player's bullets killed it. Last, it checks that the main camera is still 20 units from the ship, to within 0 decimal places. This fact depends on the host's scripted steering, so the timeouts need to be generous.